In the job progress script, the local in CalculateScale that holds Common.saleryUpLevel is just called `a`. That makes the salary thresholds and the bar-scaling maths hard to follow. Rename it so readers can tell it is the salary value being compared against the 係長/課長/部長/社長 bands. The progress bar's behaviour must stay exactly the same. This belongs to a wider pass that replaces unclear names across the game's scripts.

CalculateScale copies Common.saleryUpLevel into a float named `a`. It then picks chucVu and the y-scale of objProgressWhite through bands: up to 300, above 300 up to 4000, above 4000 up to 15000, and above 15000. Each band but the last takes a percent of the band's upper limit and maps it into a scale range. The top band sets the scale to 0. The one-letter name tells a reader nothing, and the existing comment about the 課長 band using the upper limit rather than the band width is harder to check when the variable has no meaning. I'll rename it `salary` in every comparison and percent expression and change nothing else.

I'm not renaming Common.saleryUpLevel itself. Its spelling comes from shared state that other scripts and stored preferences probably depend on, so it needs a separate look. The same tidy-up is happening elsewhere, for example indextTownSelect becomes indexTownSelect and ToConsole becomes ShowTowns in the town script. Because this is a pure rename, the band edges at 300, 4000 and 15000, the 0.96/0.68/0.35 starting scales and the jump at 301 must all stay as they are. A test that sets saleryUpLevel to 300, 301, 4000, 4001, 15000 and 15001 and asserts chucVu and the y-scale should pass unchanged before and after.